The UI tests start a new STA thread for every test body. On Mono, Windows Forms stays tied to the thread that created its first window, so any test after the first one, such as the new account tests that open several launchers, can break or hang. I want every UI test to run its windows on one thread that stays consistent for the whole test run.

Right now `Ui.Run` starts a new thread for each test. It marks the thread STA, installs a `WindowsFormsSynchronizationContext`, runs the body, disposes every open form, pumps for 300 ms and joins. On Windows that is fine. Mono's Windows Forms, though, stays bound to the thread that made its first window, so the second test's forms live on a thread the toolkit doesn't treat as its UI thread. The fix is to keep one STA background thread for the whole run. I create it lazily under a lock so that parallel xUnit callers don't start two of them. Its loop takes work items from a blocking queue with a short timeout and calls `Application.DoEvents` between items, so messages keep flowing while the queue is empty. `IsBackground` keeps it from holding the test process open.

`Run` now enqueues a closure and waits on a `ManualResetEventSlim` in place of the join. I have to set that event in the `finally`, after the form cleanup and the pump. Otherwise a failing body would leave the caller waiting forever. Capturing the failure and rethrowing it with `ExceptionDispatchInfo` stays the same. Since test bodies now share one thread, leftover forms have to be disposed each time, and that is already done. A good test opens a launcher, closes it, and then reopens it in a later `Run` call. The sign-in test that remembers a session across two launchers reopens it inside the same `Run` call.